The UI files reference several GALRALIX.DT.Lib2 namespaces through `using` directives, among them Base.Data, DB.Model, IO.Nonin and Utils.ANS. The parts of the solution that own those namespaces declare nothing in them. Each such directive then fails with "namespace not found", and the UI cannot compile. Those directives need to resolve so the UI builds without rewriting its using lists.

This file already holds empty namespace declarations that let UI `using` directives resolve, for example GALRALIX.Mobile.Lib2.Net.DSRawBTClient and GALRALIX.Module.UI3.Chart. The same problem now shows up for a group of names under GALRALIX.DT.Lib2: Base, Collect, DB, DO, IO and Utils. C# rejects a `using` directive whose namespace has no declaration anywhere in the compilation, and the other parts declare none of these sub-namespaces. So every UI file that imports one fails, even though it never uses a type from it.

I could strip those directives from each UI file. That touches many files, and if the owning parts later add types, the directives would have to be put back. Declaring the empty namespaces here follows the pattern the file already uses and changes nothing else. It is also harmless if an owning part later declares one of these namespaces, because a namespace can be declared more than once and the declarations merge. I'll add a short comment saying so. I'll keep the list alphabetical and declare the full dotted names, which makes the intermediate namespaces exist as well. The check is a clean build of the UI project with its using lists unchanged.